When an object is populated from a server record through SetData, its title and description are never read from the record. They keep whatever they held before, so the localised title and description come out empty or out of date. Both should be taken from the incoming data each time it is set.

Right now SetData parses my_id from the "_id" entry and picks a languageCode, with unknown names falling to "my". It then derives localised_title and localised_description from the title and description fields. Nothing in the method assigns those two fields, so the localised texts only reflect whatever was in them before. On a fresh object that is probably nothing, and on a reused one it is stale data. The fix is to fill title and description from the "title" and "description" hashtables in data before the localised lookups run.

Those fields are passed to PR_Utility.ParseString alongside a language code, and I am storing them as JObjects, so I build them with JObject.FromObject. If a record has no title or description, ParseHashtable probably returns null, so I fall back to an empty Hashtable. That way the lookup finds no key instead of failing. I'll also update the comment at the top of the method, since it currently says title and description are not read.

A test should feed in a record with per-language title and description maps and check that the localised values match the chosen language. It should also use a record missing those keys and check that SetData does not throw. Finally, calling SetData twice should leave no values from the first call.